The folder-picker button in the launcher flickers while the mouse moves over it instead of staying visible. Also, each directory pick and each game launch leaks resources: the folder dialog and the previous emulator process handle are never released. Hovering should keep the button shown steadily, and repeated use should not pile up handles.

In Form1_MouseMove the show condition requires both that the cursor is inside btnDirectory.Bounds and that the button is not yet visible. Once the button is shown, the next mouse move inside its bounds fails the visibility check, so the else branch hides it. The move after that shows it again, which causes the flicker. Dropping the visibility clause makes the button show whenever the cursor is inside and hide whenever it is outside. Calling Show on a control that is already visible is harmless, so I don't need a state guard.

In the directory click handler, the folder browser dialog is shown but never disposed. I'll dispose it after ShowDialog returns, regardless of the result. I could use a using block instead, but I'm keeping the existing structure. In btnROM_Click, proc is overwritten on every launch and the old Process handle is dropped. Disposing it first with a null-conditional call covers the first launch, when proc is probably null. Disposing only releases the handle and does not stop the emulator. A manual check should confirm a steady hover and that repeated launches do not accumulate handles.